In the HR reports menu, choice 41 (employees with stopped salary) opens no report. The menu looks up a stored report name that does not match the one the HR catalog stores. Picking this choice should open the correct stored report in preview, like the other choices do.

In HrReportsView, when the user picks choice 41 and canViewOtherReports is true, the code calls ObjectSpace.FindObject(Of ReportData) with a BinaryOperator on "Name" equal to "ReportForEmployeesStoppedSalary", then passes the result to ReportServiceController.ShowPreview. The stored report is probably named "StopSalaryForEmployeesReport", likely by the updater that seeds the catalog's reports. So FindObject returns Nothing and nothing usable reaches the preview. I could rename the stored report instead. But other code or existing databases probably already use the stored name, so changing the lookup string in this one branch is the smaller and safer fix. It's still worth checking the updater to confirm the exact name.

A test should run every leaf choice of the HrReports menu that carries a report number, except 29, against a database the updater has filled. Each choice should open a preview with lines and no error. That way any other lookup name that doesn't match a stored report also fails the test, not just 41.